When a SqlException occurs partway through building the data errors report in ShowReport, the error gets reported but the database connection stays open. The connection should be closed whether or not a report section fails, so failed reports don't leave connections open.

Right now ShowReport declares the SqlConnection inside the try block, opens it, and runs Section, PageCaption and ShowAllColumns. It closes the connection only at the end of the try. If any of these throws a SqlException, the catch logs it through Logger.ShowError and the method returns. The close is skipped and the connection is left open. The doc comment on the method even says so. The cause is simple. The close belongs to the success path only, and the catch can't reach conn because its scope ends with the try.

I'll declare conn as null before the try and assign it inside. Then I'll move the existing null-and-state-Open check with Close into a finally. I'm keeping the explicit guard rather than switching to a using block. It matches how the code already reads and how the other report method that gets the same fix is written. Conn can still be null if the constructor or the connection-string extraction throws, and it may not be open if Open itself fails. The guard covers both cases. A non-SqlException still propagates, but the finally now closes the connection first. The doc comment needs updating. A test should force a SqlException inside a section and check that the connection ends up closed.